The activity windows each look up their activity using their own type pair, one for combined servers and one for the normal server, and the names differ from window to window. A window can end up reading from a list that does not hold its activity. Every window should find its activity in the same combined-service list or normal-service list, chosen only by the combined-service flag, so that lookups by id behave the same across all windows.

Right now WndCommonActivityCollect picks its list with CommonActivityTypeEnum.CombineType or CommonActivityTypeEnum.CommonActivityType, depending on _isCombineService. It then does First on the id and casts the result to CommonActivityCollectVo. The other windows do the same thing with their own pairs: Handle/Normal, CONST_YUNYING_GASHAPON/CONST_GASHAPON, RedpackTimerPackCombine/RedpackTimerPack, FriendRecall_Combined/FriendRecall and CombineService/MyService. With this many different keys, GetActivityList and GetShowingCommonActivityVos can be asked for lists that are probably split differently from how the activities are actually stored. I am replacing every pair with CombineActivity/CommonActivity, so the only thing that decides the list is the flag. Each window that casts keeps its own cast to its concrete vo type.

Edge cases do not change. First still throws if the id is missing. The cast still gives null when the matched entry is a different vo type. Because everything now shares two lists, a wrong id could match an activity of another kind. Before, that failed in First; now it comes back as a null vo after the cast. ActivityHelper and the enum itself still need a look, to confirm the new members exist and that the old ones are unused or removed. A test should open each window with and without the combined-service flag and check that it resolves the expected vo by id.